Several parts of the game refer to object type ids that the `ObjectTypeId` enum does not define, so the project no longer builds. Missing members include `ForwardRushTeleport` and `ConstView22x13`, used by the forward-rush and spot-view code. Other callers use different names for things the enum already covers, such as `Selection_Tile`, `Troopers` or `Water`.

The enum should define every id the game uses. The alternative names should resolve to the same values as the existing members. Existing members must keep their current numeric values so stored or serialized ids stay valid.

`ObjectTypeId` is a plain enum with implicit numbering, and its last member is `MoveInstantlyPoint`. Code elsewhere asks the resource layer for `ObjectTypeId.ForwardRushTeleport` and `ObjectTypeId.ConstView22x13`, which do not exist. The same is probably true for effects and views such as `ResourceBox`, `LargeExplosionRight`, the melee-effect and unit-group-root views, the background highlights and the damage and danger foregrounds. Other call sites use names like `Selection_Tile`, `Hero`, `BattleFog` or `RouteWaypointBig` for objects the enum already has under different names.

I want the genuinely new ids to get their own numbers. I will append them after `MoveInstantlyPoint` so that no existing value shifts. The differently named ids are not new objects, so I will make them aliases that assign an existing member, for example `Troopers = WorldUnit` and `BattleEffectArrowTypeId = ArrowEffect`. I will not give them fresh numbers, because they would then miss the resources registered for the original member. Renaming every call site is the alternative, but it touches far more code. Other enums in the project are getting the same treatment, so this keeps things consistent.

Ordering is the main trap. An explicitly valued member resets implicit numbering for whatever follows it. So all new numbered members must come first and all aliases last. Several aliases share a target; `TileScaffolding`, for instance, gets three. Enum.ToString on such a value may return any of the names, and Enum.GetValues will list repeated values. Anything that iterates the enum, such as building a lookup keyed by value or name, still needs a look for duplicate-key failures. The callers now go through `_gameResources.GetObjectTypeId` instead of `ResourceTypes.GetObjectTypeId`, so I need to confirm that method exists and that the new ids have resources registered.

A test should pin down that every existing member keeps its numeric value. It should check that the new members follow `MoveInstantlyPoint` with distinct values. It should also check that each alias compares equal to its target, including when parsed by name.